Two bugs in the profile list. Deleting a profile removes two entries from the profile combo, not just the selected one. Creating a profile can reject a name as containing prohibited characters when it contains none of them. Both should behave exactly: one entry removed, and only real matches rejected.

When a new profile name is checked, the code loops over the ZapretBuq array and calls InStr with vbTextCompare. A text comparison is culture-aware and case-insensitive, so it can report a match for characters that are not literally in the name. A harmless name can then set ZapastZapret and show the "prohibited characters" message. The module probably runs under Option Compare Text, as other modules do, so I pass vbBinaryCompare explicitly. That makes the test an exact character match, which is what a forbidden-character list needs. I leave the list and the message as they are.

In the delete branch, .MnuProfilCombo.Items.RemoveAt(ComboIndex) is called twice. The second call removes whichever profile slid into that index. If the deleted profile was last, it probably throws, and On Error may hide that. One call is enough. SubDeleteSectionINI and resetting SelectedIndex to 0 stay as they are. A test should check that deleting a profile lowers the combo count by exactly one and keeps the next profile. It should also check that a name with none of the listed characters is accepted.